When a snapshot reader has not yet read anything, asking it for the current BSON type does not give the type of the top-level value that comes next. Code that checks the type before reading a top-level value then goes wrong. The reader should report the real type of that value.

GetCurrentBsonType on SnapshotReader switches on State. In Value it asks Source.GetCurrentBsonType(). In Type it calls Source.ReadBsonType(), which reads the next marker and moves the reader forward. Every other state, Initial included, falls through to CurrentBsonType. Before the first top-level value is read, no marker has been read yet, so CurrentBsonType probably still holds a default rather than the real type. A caller that looks at the type before reading a value at the top level therefore decides on the wrong type. I will route Initial to the same Source.ReadBsonType() branch as Type. I do not want each caller to call ReadBsonType itself first, because callers should not need to know which state the reader is in. I will also update the doc comment so it says the call moves the reader forward in the Initial state as well.

The edge case I need to watch is calling GetCurrentBsonType twice. After the first ReadBsonType, the state probably moves to Value, so a second call should take the Value branch and not read another marker. I still need to confirm that against Source. A test should open a fresh reader on a top-level value and check three things: GetCurrentBsonType returns that value's actual type, a second call returns the same type, and reading the value afterwards still works.